Every time a TransferInvoiceView is built, it attaches handlers to static properties and never detaches them. Views therefore stay attached to those properties for the life of the process, accumulate handlers, and each event reaches every view ever created. Each event should reach only the view it concerns, and views should not stay attached.

Right now the instance constructor subscribes TransferInvoiceViewInstance.Validating and SourceFarmIdProperty.Changed to this view's own handler methods. Those properties are static, so each new view adds another delegate that holds a reference to that view. Nothing removes them. Closed views therefore stay attached, the handler lists keep growing, and each event runs once for every view that has ever been constructed. One option is to unsubscribe when the view is disposed or unloaded. That depends on a lifecycle hook that may not fire reliably, and it still does the subscribe and unsubscribe work once per instance.

The event args already carry e.EntityView. So I can subscribe a single time, in a static constructor, with lambdas that forward each event to e.EntityView's instance handler. The handlers keep their signatures, and the instance constructor ends up empty. I still need to check that EntityView is always set when these events are raised, because a null there would now throw. A test should create several views, raise one event, and assert that only the view it targets handles it, and handles it exactly once.